When an extra-repayment option (OpceMimoradnaSplatka) is set up with a percentage-type fee and only the fee percentage filled in, validation should accept it and report nothing. The required fee value must be judged by the percentage the user actually entered, so valid bank settings save without spurious errors.

The name of the fee percentage field, PoplatekProc, suggests that fee type 301 is the percentage kind, but I still need to confirm that in the code list. For that type, Validate probably checks the wrong field, likely a fixed-amount fee, and so flags a properly filled percentage fee as missing. I should read the fee branch in OpceMimoradnaSplatka.Validate and make sure the check for a percentage type reads PoplatekProc while the fixed-amount branch keeps its current check. That is better than loosening the fee check altogether, which would let a truly missing fee through.

The test I'm writing pins the positive case. It builds an option with a valid 2025 to 2030 date range, Frekvence 1, Limit 1, Vyse 1000, Pravo 201, fee type 301 and PoplatekProc 1.5. It expects Validate, with the "Banka" context and the fixture database, to return true and leave the messages list empty. Every other field is valid, so any message can only come from the fee check.